Several image filters put their results in the wrong place or give them the wrong strength. With a 5×5 mask, smoothing centres its window off the pixel, so a lone bright dot spreads unevenly to one side. Sobel and Prewitt edge extraction give different values to edges of the same contrast depending on their direction. The horizontal and vertical blurs move the picture by a pixel. The arbitrary-angle blur softens edges that it should keep sharp. The filters should stay centred on each pixel, treat all edge directions the same way, and keep edges where they are.

The convolution loop builds its window with a fixed offset: both yIndex and xIndex are point plus the loop index minus 1. For the 3×3 case that spans point-1 to point+1, which is right. For a 5×5 mask (m2 = 5) it spans point-1 to point+3, so the average is shifted down and right by a pixel. I'll derive the offset from the mask width as m2 / 2. That gives 1 for 3 and 2 for 5, so 3×3 results stay exactly as they are. The clamping afterwards stays as it is: below zero clamps to 0, and rows or columns at or past rv/rh clamp only when the rectangle ends at the bitmap edge. The wider reach past a rectangle's inner boundary probably just reads the neighbouring pixels, but I want to confirm the buffer covers that.

In edge extraction, the choice between magnitude-over-mg and plain absolute value is made per pixel and per channel, on whether tmp[1][i] is nonzero. The comment says this path exists for the Laplacian, whose second mask is all zeros. But Sobel and Prewitt also get a zero second response at some pixels, for example where only one gradient direction sees the edge. Those pixels then skip the square root and the division by mg, so edges in one orientation come out brighter than edges in the other. The right test is about the operator, not the pixel. I'll decide once, before the channel loop, whether mask[1] is entirely zero, and use the absolute-value path only in that case. Testing every element with Array.TrueForAll is simple and cannot pick up a non-Laplacian mask by accident, because those have nonzero weights.

The fixed direction blurs have their ones in the wrong place. Horizontal uses the top row and vertical uses the right-hand column, so both smear the picture and also shift it by a pixel. Putting the ones in the middle row and the middle column, and keeping the divisor 3, centres them.

The arbitrary-angle blur adds 0.5 after bilinear interpolation, before clamping. So every cell off the streak gets 0.5 instead of 0. Those cells add to the sum of absolute weights and pull in pixels from above and below the line, which softens a horizontal edge even at 0°. Dropping the 0.5 and keeping the 0–255 clamp leaves off-streak cells at zero. The comment about the divisor then reads simply 4 + 3 = 7 for angle 0 and size 5, and I'll update it to match. If the 0.5 was meant as rounding, it does not belong here, because these values are weights and not output pixels.

Other filters probably repeat the same fixed "- 1" window offset. One that sizes its window from param[0] needs the matching centring, and the Otsu threshold, which skips the lowest levels, gets looked at alongside. I'll check those together so that all the filters agree.

Tests should pin down the behaviour rather than the code. A single white pixel smoothed 5×5 should give equal nonzero values two pixels to its left and right, and zero three pixels away. A square 10 levels brighter than its background should get the same nonzero Sobel value on all four sides. A horizontal black/white edge blurred with the horizontal algorithm, and with the arbitrary algorithm at 0°, should stay black on the row above and near full white on the row below.